Any signed-in user can post the account update form with someone else's Id and overwrite that person's name, password and address. The profile upload also accepts any file, such as an .aspx page, as a picture. Updates should only ever touch the poster's own account, and uploads that are not images should be refused with "Only a picture can be uploaded".

Today `Update1` passes the bound `User` straight to `interface1.updateUser`, and its Id comes from the form. The session user is only checked for being logged in, so Uma can rename Fay. I'll take the Id from the session user (`obj1.Id`) and ignore the posted one. I prefer that to rejecting a mismatched Id because it's simpler and the form never needs to carry the Id. In `saveprofile`, the file name is already split on '.', but no extension is checked. I'll compare the last part, lowercased, against jpg, jpeg, png, gif and bmp. If it isn't one of them, I'll return the Error view with the message.

The user-details test should have a second user post `/User/Update1` with Fay's Id, then check that Fay's HomePage still shows `<h2>Fay</h2>` before her own update to Faye goes through. The picture test should post a non-image such as "me.aspx" and expect the refusal text. A file name with no dot probably ends up rejected too, since the whole name is compared as the extension.